When an incoming attack is more than an hour away, its ETA is misleading. The countdown shows only minutes and seconds, so 1 h 05 min reads as 05:00. Players need the displayed ETA to reflect the full remaining time so they can judge how urgent the threat is.

Right now the non-attacking branch builds "INCOMING e.t.a: " from time.Minutes and time.Seconds. Minutes is only the minutes component of the TimeSpan, so whole hours vanish. The comment above that line even admits the hours are dropped. Anything at or past an hour wraps back toward 00. I could add an hours field and switch to an h:mm:ss layout. But the label is a compact two-field countdown, and keeping mm:ss means only the minutes value changes. Folding the hours into the minutes does that, by casting time.TotalMinutes to int. TotalMinutes is fractional, and the cast truncates it toward zero, so the whole minutes line up with time.Seconds.

Edge cases. Under an hour, the output is unchanged. Past 99 minutes the field grows to three digits. ZeroPadLeft(2) presumably only pads shorter strings, but that is worth a check. A negative span probably never reaches this branch, but I haven't confirmed that. The comment needs rewording to match. A test should pin that a span of 1 h 05 min renders as 65:00, and that a span under an hour still renders as before.